Workers walking a carry path sometimes throw an index-out-of-range exception at the final waypoint. The tween's waypoint callback looks up the next path point and runs past the end of the list. The error interrupts the walk and any later logic. Reaching the end of a path should finish cleanly.

Three places drive a DOTween path tween whose OnWaypointChange callback passes `index` straight into `path[index]` or `pathDat.path[index]`, then calls OnNextPoint. The callback can fire with an index equal to the collection's length. That probably happens at the final waypoint, or because the tween's point array and the source path differ in size. When it does, the lookup throws. In the two carry loops the throw comes before the handlingCount >= 3 check, so the early stop never runs.

The fix is to guard each lookup: call OnNextPoint only when `index` is below `path.Count`, or below `pathDat.path.Length` for the array case. The rest of each callback stays as it is, so in the two carry loops handlingCount still increments and PlayCurAnimation still plays. I could clamp the index to the last element instead, but that would repeat the final point's handling, so skipping it seems more correct.

A test should run each path to completion, including one short enough to end before three items, and confirm it raises no exception and still invokes moveEndAction.